The product grid builds one column for every runtime property of the row type. That includes non-public, static, write-only and indexer properties. Types like that can end up with extra columns, and reading an indexer with no arguments can fail at runtime. Only public, readable, instance, non-indexed properties should become columns, so the grid shows real data fields and binding arbitrary model types does not crash.

The ItemsSource setter calls GetRuntimeProperties() twice. The first call is on value[0]'s type, to size the column definitions. The second is on each row item's type, where it calls glProp.GetValue(iColl) and writes the result into a cell. GetRuntimeProperties returns every property the runtime knows about: non-public ones, statics, setter-only properties and indexers. Calling GetValue on an indexer without index arguments probably throws. A property with no getter would also fail when it is read. Private or static properties are not row data, so they should not become columns either.

I want a single predicate that both loops use, so the column count and the cells filled per row stay consistent. It should keep a property only if its GetMethod is non-null, public and non-static, and it has no index parameters. Filtering with a LINQ Where keeps the loops almost as they are, which is why I need System.Linq. A test should bind a list of a type that has a public property, a private one, a static one, a setter-only one and an indexer. It should check that only the public instance property produces a column and that building the grid does not throw.